The wallet card objects written to the wallet JSON carry only the card identifier, main-card flag and properties. They lack the issued card's IDm, status, task, service ID and reissue details, so the chip cannot read the IDm back when asked for its account. These fields should be persisted. Entries in the card array that are annotation objects should be skipped when cards are read back.

The extension that fills a card JObject from a JsonWallet card writes MitCardIdentifier, IsMainCard and a set of property flags, and nothing else about the card's identity or state. So once a card is issued, its IDm is lost from the wallet file, and nothing later can get it from there. I want to write IDm, CardStatus, Task, SpStatus, ServiceID and ReissuePossibility next to the existing identity fields. I'll store the status-like values with ToString() so the file stays readable. The reading side still needs a look, to confirm it parses them back the same way.

In the loop over the cards array, anything that isn't a JObject is already skipped. I'll also skip objects that have a "#" key, which probably mark comment or placeholder entries rather than real cards. The test should check that the stored IDm of the issued card matches the server's Idm for that Cid.